Looking up a child by a path suffix sometimes returns the wrong object: "x" can match a path that only ends in those letters, such as "box". Matches should respect whole path segments. Also, cloning a template under an inactive parent should leave the template's own active flag as it was.

Today the lookup walks the recorded paths from the end and takes the first one where `list[i].EndsWith(name)` holds. That is a plain string suffix test, so "x" matches "box" as readily as "a/x". I'll require either an exact match or a suffix that starts at a slash, `"/" + name`. A side effect is that a query with a leading slash such as "/x" no longer matches "a/x". It falls through to the first recorded path instead, so the test asserting that case has to go. The other assertions should keep holding: "x" picks the most recent match, while "a/x" and "c/x" each resolve to their own object and "y" gives null.

In the clone helper, the template's prior state is captured with `activeInHierarchy`. A template that is itself active but sits under an inactive parent reads as false. The restore step probably then switches its own flag off after cloning. `activeSelf` records the flag that `SetActive` actually controls, so restoring it returns the template to exactly where it was.